Scrap cut-outs and red-light previews sometimes jump instead of tracing a continuous path. When the radius is rounded, for example 2.5, the straight cut-out line no longer starts where its arc ends. The red-light preview should also trace the whole path in small steps. The tests need to check these paths from what the card actually receives, in the card's 0.01 units, and to read only part of a long send.

Today the test helpers can only fetch everything a card stub has received. Sent allocates a buffer of SentBytes(id) and copies all of it. That is awkward for a red-light preview that keeps streaming rows, and for a try-mark check that only cares about the first file-length of data, which currently goes through Slice after a full copy. I'll give Sent an optional upper bound, defaulting to long.MaxValue so existing callers behave as before, and size the array to the smaller of the two. The bound is a long, so it probably matches SentBytes' type. That still needs a look.

To check path continuity I need the galvo positions out of raw card words. I'll scan on 4-byte boundaries and take a point wherever an X command (0x50 in the top byte) is immediately followed by a Y command (0x51). Each coordinate is the low 24 bits minus 0x800000, so the result stays in card units. The loop condition i + 8 <= length keeps the Y read in range. A separate helper returns the largest Euclidean step between consecutive points. Tests should then pin down three things. The cut-out queue's steps stay under a threshold. The final parking move to 0 is excluded before measuring. The red-light trace of the first row never steps more than 5 units, or 0.05 mm. Tests should also assert an exact end point of the line, such as (250, 1000) for radius 2.5, so the rounding regression can't return.